The tooltip COM interface in VXPLibrary exposes Hide and DefWndProc, but not the tooltip's own settings. Managed callers cannot read or change the visual theme, the fade-in and fade-out times, or whether the tooltip hides by itself, and they cannot reach the HTML renderer that holds its text. Dispatch IDs 5 through 9 on the interface are currently unused. The managed interface, and the class that implements it, should expose these properties at those IDs, so callers can configure tooltips from .NET without reflection or late-bound calls.

The IVXPTooltip interface declaration ends its method list with Hide, whose NoFadingEffect parameter defaults to false, and then moves to DefWndProc. The dispatch IDs in between are empty, so the tooltip's properties are missing from the managed view. The comment on DefWndProc also warns that uMsg, wParam and lParam are all 32-bit ints. That is a sign this interface is hand-maintained against the native type library rather than regenerated. So I have to fill the gap myself, and each property must carry the DispId the native side uses.

I plan to declare five properties, four of them with InternalCall get and set accessors in the same style as the neighbouring members. Theme is a VXPTooltipTheme at DispId 5. FadeShow and FadeHide are shorts at 6 and 7. Autohide is a bool at 8. html is a get-only VXPQuickHTML at 9, with its return marshalled as an interface. I will keep the lowercase name "html", because the property name matters for late-bound callers and I believe the native name is lowercase. That belief should still be checked. I considered read-only fade values, but callers need to tune them, so they get setters.

The implementing class must declare the same five properties, as public virtual extern, with the same DispIds. Otherwise the class no longer satisfies the interface. The VXPTooltipTheme and VXPQuickHTML types need a check that they exist and are visible in the namespace. A test should create a tooltip and check four things: the fade values and Autohide round-trip, setting Theme is kept, html returns a non-null object, and reflection shows DispIds 5 through 9 on the expected members.